The ordering test for the main sales job no longer matches how a user gets through it. It opens the order-entry screen directly, and then it checks the pending list, the invoicing and the delivery by calling the service, as if the order screens did not exist. Now that the app's order list, invoice and delivery screens are available, the test should follow the user's actual path. That path starts at the ordering main menu and goes through those screens, so the test also covers their navigation, how they display orders and how they move an order's status.

Today Job1 starts OR_SalesOrder_Activity with option=order_history, builds an order for Rahim Store from two products, and sends it. Everything after the send skips the screens. It reads the pending order with Get_Sales_Order_Customer and compares the tuple ("1", "Rahim Store", "Pending", "348.5"). It then pushes status codes "4" and "5" through Send(Order(...)) to stand in for invoice and delivery, and finally checks Status_Of("1") is "3". The class summary says this was a placeholder until Order_Pending_Activity, Order_Invoice_Send_Activity and Order_Delivery_Send_Activity came in with issue 11. Those screens are here now, so the shortcut hides exactly the code that should be exercised.

My plan is to start at OR_MainMenu_Ordering_Activity and tap cv_ordering. I assert that the screen is OR_SubMenu_Ordering_Activity, so a broken menu route fails at that point and not later in some confusing way. Tapping cv_ordering again opens order entry, and the existing picks, quantities and total assertion stay as they are. After the send, two backs return to the main menu: one past the order entry, one past the submenu. Tapping cv_order_status should then show Order_Pending_Activity. I still open the main menu with `start`, because the tracker menu's licence check stays in place. I do not want to go through that menu here.

For the pending list I assert the whole row as Show() renders it: Ref. No. 1, today's date, the delivery address typed earlier, Total Product 2, Amount 348, Status Pending, Delivery By Admin, Customer Rahim Store. The screen shows the amount as 348 while the entry total shows 348.50, so the list probably formats amounts without decimals. I pin the text the screen actually prints and do not reuse the service's "348.5". Matching the whole line also checks the date and address columns.

Next, one back returns to the main menu. Tapping cv_order_to_invoice and picking row 0 of lv_sr_details should open Order_Invoice_Send_Activity. Tapping btn_reopen and confirming with btn_yes should report "Information Updated Successfully." and leave the status at "2". Delivery works the same way: cv_order_to_delivery, pick row 0, btn_approve, btn_yes, the same message, and status "3". Checking the status after each step matters. If the invoice step silently did nothing, the delivery list would be empty and the pick would fail with an unhelpful error, and the status check catches that first.

The seed data has to grow to meet what these screens need. The product rows get _customer_rate, _customer_dis and _customer_vat as strings next to the existing numeric _sale_rate, _dis_rate and _vat_perc. The order and invoice screens probably price from the customer columns, and the strings match how Start_Tests saves products. I also add one Sales_Location (Mirpur) and one Warehouse (Dhaka) for company 1, because the invoice and delivery screens probably load those lists and may refuse to proceed when they are empty. The class summary and the test name change to describe the listed-then-invoiced path, and the Send helpers may become unused here. I need to check whether other tests in the class still call them before removing anything.

The test should pin down four things: the menu route to each screen, the exact pending-row text, the success message of each action, and the status after each action. The later print and report steps stay as they are and should still find a delivered order.